The target-health trigger modifier is hard to read and review because its locals carry meaningless names: counters called `num`, booleans called `flag`, and the two compared percentages called `rhs` and `rhs2`, even though one of them is the left-hand side of the comparison. Anyone checking how a health threshold fires, or how many targets count toward a trigger, has to trace each variable back to its source. Each local should say what it holds. The behaviour must not change at all: trigger outcomes, counts and adjusted health values should stay exactly as they are.

Both `TriggerLogic` overloads follow the same pattern. They fetch the target list with `SimBaseStatUtils.GetTargetListByName`, look up each agent, ask `IsHealthTriggerSatisfied` whether that agent meets the threshold, add to a running total in `num`, and pass the total to `ActiveTriggerEffects`. That method then decides, through another `flag`, whether enough targets qualified: at least `targetRequirementCount` when `requireAllToTrigger` is set, and more than zero otherwise. `IsHealthTriggerSatisfied` computes the agent's health percentage after the adjustment, compares it to `triggerHealthPercent` using `requirementOperator`, and keeps the result until two early exits have been checked. Every one of these values is meaningful, but the names hide that.

The worst case is `rhs` and `rhs2`. The first is the agent's current health percentage, the second is the configured threshold, and they are passed to `SimRuleFunctionIntEvaluator` in that order. Calling both of them "right-hand side" invites someone to swap them and reverse the meaning of the operator. I will call them `healthPercent` and `triggerPercent`, and the evaluator's result `ruleSatisfied`. The per-target boolean in the loops becomes `healthTriggerSatisfied`, the counter becomes `triggeredCount`, and the verdict in `ActiveTriggerEffects` becomes `triggerMet`. I chose `triggeredCount` because it already matches the parameter name of `ActiveTriggerEffects`, so the call site reads naturally.

I am keeping this a pure rename. I am not restructuring the loops at the same time. The first overload sets its boolean inside an `if` when it could simply assign the call's result, and `healthAdjustment` there is always zero. Tidying either would be reasonable, but mixing that into a rename makes the change harder to verify line by line. The misspelled parameter `healthAdustment` also stays as it is for now. In the adjusted-value overload, the counter goes up once through the ternary and again through the explicit increment inside the satisfied branch. That double counting looks questionable and should be raised and examined on its own, not hidden inside a naming pass.

Ordering inside `IsHealthTriggerSatisfied` matters and has to stay intact. The percentage and rule result are computed first. After that, `requireDeathStatus` together with `isDead` returns true. Next, a threshold of zero or below on an agent with the "AntiBuff" condition returns false. Only then is the stored rule result returned. Renaming must not reorder these checks, because the death-status path deliberately wins over the AntiBuff path. The feigning-death assignment and the `adjustedValue` rewrite in the second overload should only have their guard variable renamed.

The sibling hit-quality trigger modifier has the same kind of anonymous `flag` controlling whether its kicker and effects fire. I will rename that one to `hitQualityMatched` at the same time, so the trigger modifiers read consistently. Anything else that derives from `SimEffectTriggerByBehaviour` probably deserves the same treatment eventually, but that is outside this change.

A test should pin down that behaviour is unchanged. For a fixed set of agents, it should cover health values just above, at, and below `triggerHealthPercent` under a given operator. It should check the return value of both overloads with `requireAllToTrigger` on and off, and check the resulting `adjustedValue` and `isFeigningDeath` flags. It should also confirm that a dead agent with `requireDeathStatus` still returns true, and that an AntiBuff agent facing a non-positive threshold still returns false. The results must match before and after the rename.